Several test classes each carry their own private copy of the same small helper that asks whether a named object is present in the running scene. The copies are identical, but they drift easily and clutter every test file. Tests should use one shared way, available wherever tests drive the player, to ask "is this object active right now?". The meaning should stay exactly as it is today: something counts as active when the host can find a Transform with that name. Test behaviour must not change; the goal is less duplication and one place to adjust that meaning later.

Right now SnoopAndEditorTests defines a private static Active(string name) that returns whether Host.Find<Transform>(name) is non-null. The AR tests, the main menu tests and the video tests each repeat that body word for word. The tests use it for two things: waiting with Play.Until for the SceneLoader to leave, and asserting that canvases, menus, scenes or numbered chumly objects are present or absent.

Nothing is broken. The issue is duplication, with four or more copies of one definition of "active". A shared home fits best next to the other driving helpers on Play, because the tests already call Play.Run, Play.More and Play.Until. Play.Active("SceneLoader") then reads naturally inside a Play.Until lambda. I could have put it on Host alongside Find. But Host looks like the lower-level lookup, while "active" is a test-level judgement, so Play seems the better fit. A common base class for the test classes would also work, but it would force inheritance onto classes that have none today.

The new helper must keep the exact semantics: Host.Find<Transform>(name) != null. It should not switch to checking activeInHierarchy or anything stricter, because some assertions depend on the current meaning. One example is the check that "6" is absent in the editor test while "8" and "29" are present. Tightening the check could quietly flip those results. The helper has to be public static on Play so that the test classes can reach it. Other test files that are not listed here probably carry the same private copy as well. I should search the project for the remaining definitions and remove them too, so that none is left behind to shadow or diverge from the shared one.

No new behaviour needs a dedicated test. The existing suite is the check, and every test that used the local helpers should pass unchanged. I should especially watch the Play.Until loops waiting for the SceneLoader to leave, and the presence and absence assertions on scene objects, to confirm that the shared helper answers exactly as the old private ones did.